The segment-to-segment angle is wrong when two selected pipes meet at more than 90 degrees. Two pipes set 120 degrees apart report 30 degrees, not the expected 60. The tool should report the acute angle between the two lines so that in-plane and angle-based drawing behave correctly.

Right now, when `m_degrees` comes out above 90, `SegmentToSegmentAngle` folds it with `m_degrees %= 90`. That only gives the right answer at some values. At 135 it gives 45, which is probably the case the nearby comment has in mind. At 180 it gives 0. But at 120 it gives 30, when the angle between the two lines is 60. The fold has to be the supplement, not the remainder: two lines that meet at θ also meet at 180 − θ, and we want the smaller one. So I replace the modulo with `180 - m_degrees`.

The values I care about still come out right. 135 still gives 45, 180 still gives 0, and 90 itself is untouched because the condition is strictly greater than 90. A result near 180 now drops under one degree and snaps to 0, so it now goes to the collinear test in `InPlane`. I add a test that draws one pipe along +X and a second from the origin toward (-500, 500√3). That is 120 degrees. The test selects both pipes, runs `GetAngle` on the pre-selection working set, and expects 60 to one decimal place. That case is exactly where the old modulo and the supplement give different answers.